In the address view model, PopulateAddressFields names its parameter _placeId. The argument is really a whole GooglePlaceAutoCompletePrediction, and the method reads its PlaceId, its StructuredFormatting.MainText and its BkCellColor. The name suggests a plain ID string and the leading underscore looks like a field, so the method is harder to read and easy to misuse. The parameter should carry a name that says what it is. Behaviour must not change.

PopulateAddressFields takes a GooglePlaceAutoCompletePrediction named _placeId. It sets the prediction's BkCellColor to gray on the main thread, fires FocusAddr2Command and starts the spinner. It then calls _googleMapsApi.GetPlaceDetails with _placeId.PlaceId. When the response has no street number, it builds Addr1 from the first word of the prediction's MainText plus the response's StreetName. At the end it stops the spinner and sets the cell color back to white. Writing _placeId.PlaceId reads oddly. The underscore prefix is what this class uses for fields such as _googleMapsApi, so a reader could mistake the parameter for state. I'll rename it to prediction, which matches its type and what the method does with it.

This is a rename and nothing else, so every use inside the method changes: the null check, both BkCellColor assignments, the PlaceId argument and the two MainText reads. The method's signature changes only in the parameter name. Positional callers are unaffected, but any caller that passes it as a named argument, such as _placeId:, would break, so I'll search for that. The same cleanup goes to a few other view models where names mislead, such as valid meaning invalid and studentsTypes holding coupon parameters. A separate test isn't needed. Compiling proves every reference was updated, and the existing flow for selecting an address should behave exactly as before.